Several methods and properties in the HIOKI_PWlink code hold very different quantities in a local that is always called `num`. One is a group's item count, another a number of rows to clear, another a count of alive targets or of matching harmonic orders. A reader has to work out from context what each `num` means. The wanted result is that each local's name says what it holds, with no change in behaviour.

Right now `GetGroupItemNum` sets `num` to 0 and replaces it with `items[grp].Length` when `grp` is in range and the entry is not null. The display-clearing code declares a separate `num` in each of two blocks, one for `m_DispItemList` and one for `m_DispHarmItemList`. Each is the full array length when `limit < 0`, or else `Math.Min(limit, Length)`, and it bounds the `row` loop. Because the same name carries different meanings, the code is harder to scan and easy to misread. I am renaming by role. The group item count becomes `item_num`, to match the method name, and the loop bounds become `rows`. In the related files, `GetGroupItemNum_Pw6001` also gets `item_num`, and the two counting getters use `count`.

This is a rename only. Conditions, bounds and return values stay exactly as they are. Each `rows` variable lives in its own `if` block, so reusing the name in both blocks does not clash. I should check that no other local or field called `item_num`, `rows` or `count` is shadowed in these scopes. Existing tests should pass unchanged. If I add any, they should fix the behaviour: 0 for an out-of-range or null group, and clearing of exactly `min(limit, Length)` rows, or all rows when `limit` is negative.